The buff/trap/water mechanic test covers the Level_04 toadstool and slime but not the megaphone item in the same level. Nothing checks that picking up the megaphone makes the rabbit noisy and that the effect wears off again. The megaphone should be pinned by this existing test alongside the other timed effects, so a regression in its duration or its flag is caught.

Right now BuffItemsTrapsAndWaterChangeTheRabbitForAWhile dispatches OnArrive from Toadstool 52 and Slime 33 to the rabbit. It waits up to 1 second for Tiny and Slow, checks that the jump height doubled, waits up to 4 seconds for Slow to clear, and then up to 3 more for Tiny to clear. The megaphone applies the Noisy flag, but no test triggers it. The simplest way to cover it is to fold it into this same Level_04 block instead of writing a new test: find Megaphone 24, dispatch OnArrive, and require Noisy together with Tiny and Slow in the first wait.

For the expiry I add Noisy to the final wait, next to Tiny. That assumes Noisy lasts about as long as the toadstool and is still set when Slow clears, or at least clears within that window. I should confirm the megaphone's duration before relying on it. If it is much shorter, the combined first wait still works, but I'd reconsider where its clear-check goes. The jump-height assertions stay tied to the toadstool. The header comment needs the megaphone added to the Level_04 list, and it wraps onto a second line.